The local variables in the RaOP session setup are named after audio codecs: the 7000 attempt is "alac" and the fallback is "pcm". The code actually picks a protocol generation by port and legacy flag, not a codec, so the names mislead readers. Rename them to match what they represent.

When no legacy port is known, this method first tries a RaopSession on port 7000 with the legacy flag set to false. If the connection is refused, it logs "Port 7000 zu - versuche AirPlay 1" and falls back. The fallback builds a session on the known legacy port, or 5000, with the flag set to true. The variables are called alac and pcm. That suggests the choice is about audio encoding, but what the code actually tells RaopSession is port plus legacy versus modern mode. Whatever codec each mode uses is decided elsewhere, and I would need to check RaopSession to confirm it. So the names can drift from reality and make the fallback harder to follow.

I'm renaming them to modern and legacy, which matches the boolean argument and the existing comment about a known legacy port. I'm not adding a helper or changing control flow. Dispose-on-failure, the IsRefused filter and the rethrow stay exactly as they are. This is a pure local rename, so nothing outside the method changes and there is no new behaviour to test. Existing tests for the fallback path should pass unchanged.